In the text-assembly routine, the flag that records whether an overlap was found for the current file is called nenasel ("did not find"). It is actually set to 1 when a match is found and 0 when none is. Anyone reading the search loop, the fallback check against the previous file, or the count of files that cannot be placed has to mentally invert every test. We want the flag's name to say what it really means. Behaviour, log messages and results must stay exactly as they are.

The method declares a local int, nenasel, and resets it to 0 before each search for a successor to poradi[prvni]. In the forward loop it becomes 1 once an overlap is confirmed and the file is moved up, right after pridano is incremented. A value of 1 then breaks the outer loop. If it is still 0, the code tries the predecessor at poradi[l]. When that overlap matches, the code sets it to 1 and writes start[poradi[prvni]]. Finally the flag decides whether pocetnezaraditelnych grows (only when prvniprazdny is non-zero) and whether prvniprazdny is set to 1. So 1 always means "found", which is the opposite of what the name says.

I could keep the name and flip the values instead, so that nenasel really means "not found". That would mean inverting every assignment and every comparison, and it is easy to miss one. I could also turn it into a bool, but that is a wider change than the problem calls for. The smallest correct fix is a straight rename to nasel ("found"). Every assignment and comparison keeps its value, so the control flow cannot shift. The rename has to cover the declaration, the reset, both places that set it to 1, the break test, the prvni++ branch, and the two trailing checks. The variable is local to this method, but I'll search the project to make sure nothing else uses the old name.

Since nothing should change in behaviour, a test should run the same set of input files before and after the rename. It should confirm that the textBox1 log, the start offsets, the final poradi order and pocetnezaraditelnych are all identical. The input should include at least one file that overlaps only with its predecessor and one file that cannot be placed at all.